The comments in the fee view model say debit sums are truncated to whole numbers before balances and totals are worked out. The code keeps the decimals, so the comments give the wrong example: 1000 where the real result is 1000.75. Maintainers need comments that match the actual arithmetic.

Where `groupSummary` is null, the comment says the debit sum is cut to a whole number, so debits of 1500.75 and credits of 500 would give 1000. The code computes `sumofTotalFeeSelective` as the decimal sum of `amount` where `cdflag == "D"`, minus the same sum for `"C"`. Nothing is truncated, so the real balance is 1000.75. The comment above `SumcreditAmount` and `SumDebitAmount` also says each group's sum is truncated to an int before being added up. Both start as `0m`, so they are decimal totals. I still need to check the loop body to confirm it adds decimal amounts and never casts to int. I am changing the comments rather than adding truncation, because the decimal arithmetic is what the balance and the label show today.

The rest of each comment stays as it is. That covers the note that a group at zero or below starts checked and cannot be changed, and the note that the two names are swapped. I am not renaming the variables here. A test should pin a group with debits of 1500.75 and credits of 500 to a balance of 1000.75. It should also check that a group whose balance is exactly zero is treated as settled.